Results coming in from outside use many different names for the same outcome: "Pass", "OK", "Success", "Result_Passed", "Fail", "Error", "Mangel", "NotRun", "Aborted" and so on. Our result-state enum only knows its own member names, so those values fail to map. Callers need these spellings accepted as the existing states. We also need a state for records that cannot be evaluated at all, whether the format is bad or a policy refuses them.

The enum in EvraFen.QualityData has a fixed member set: Failed, Incomplete, Info and Tracking, plus earlier members that are probably Unknown, Passed and Warning. Names from other systems do not match those members exactly. Per-caller translation tables would scatter the mapping around. Adding alias members that equal existing values keeps the underlying numbers unchanged, and name-based parsing of those strings probably then resolves to the right member. This matches what I am doing for the comparison-type enum and AteqParameter. Invalid is the one truly new value. I append it after Tracking, and InvalidByFormat and InvalidByPolicy alias onto it, so no existing ordinal shifts.

Aliases make ToString ambiguous for a shared value, so any code that formats or round-trips by name, or switches on a value and expects one name, still needs a look. Case matters too. PASSED and Pass are distinct names, so case-sensitive parsing matches only spellings that are listed. Tests should check that each alias parses to its target, that existing numeric values are unchanged, and that Invalid is handled wherever results are evaluated.